The block pattern's stagger is wrong when the brep's contours don't match one-to-one with the height levels. Today a row's even or odd treatment follows its position in the returned contour array. So if a level gives two separate curves (for example, a wall with an opening), or a level gives none, the rows after it flip to the wrong offset and the joints stop alternating. Stagger should follow each contour's actual height level. Separately, a contour too short to divide should be skipped rather than breaking the component.

Right now the component slices the brep with `Brep.CreateContourCurves`. It starts half a block above `finShape[0]`, heads toward `finShape[4]` and steps by `patternYHeight`. It then loops over `SplitCNTR` with index `i`. Both placement branches, divide-by-count and divide-by-length, pick the even or odd layout with `i % 2 == 0`. Even rows put blocks on the division parameters. Odd rows put them at the midpoints between consecutive parameters, which gives the stagger. That only works if the contour array holds exactly one curve per level, in order. That's false when a slice cuts the brep into several disjoint curves, and false when a level gives nothing. In either case the parity drifts for every curve after it, and curves on the same level can get different offsets.

The parity needs to come from geometry, not from array position. I'll take each curve's start point, project its offset from the contour start point onto the unit direction toward `finShape[4]`, divide by the spacing, and round. That gives the curve's level number. Every curve on one slice plane gets the same level, and a missing level doesn't shift anything. Rounding absorbs small numerical error in the contour heights. The start point of a planar contour lies on its slice plane, so the projection is a fair measure. I'll put this in a small static helper so both loops share it. I'll keep the path index `i` for the tree branches, since the output contours are still listed in generation order and the existing comment ties the paths to that order.

I considered sorting or grouping the contours by height and reindexing. That would mean a second pass, and the branch-path meaning would change. Computing the level per curve is local, and it leaves the loop structure alone. I'll also compute the contour start point once into a variable, so the call that makes the contours and the level calculation use the identical origin.

For the short-curve case: `DivideByCount` and `DivideByLength` return null when the curve can't be divided. One example is a contour shorter than half of `patternYUnit`, which makes the rounded count zero. Today that would throw on `divCrv.Length`. I'll `continue` on null in all four branches so that one curve is skipped while the others still place blocks. This leaves that path without branches. Downstream consumers probably cope, but it's worth a look. An odd row whose division returns a single parameter already gives no blocks, because the loop runs to `Length - 1`.

A test should build a brep where one slice makes two separate contours, such as a box with a vertical slot. It should check that both curves on that level share the same offset, and that rows above still alternate. It should include a shape where a level gives no contour, to confirm the next level keeps its true parity. It should include a sliver shorter than one unit, to confirm the component finishes without error. Finally, a plain box should produce the same output as before, since there the level equals the index.